Utilities › Convert Tile Store area to TIFF should give one palette TIFF of the area's tiles, in their own colours, with a tile of margin round them. The check we have runs only as at program start, with no map loaded, and looks only at the TIFF's size and corners. A user who has just loaded a calibrated .map and then converts an area needs to get the tiles' real colours. Nothing checks that case, so it could break without anyone noticing.

The test for tile2tiff.dotile2tiff saves one tile, colour (10, 120, 230), at zoom 12. It clears Module1.inext to mimic a fresh start, converts the area, and checks four things: the TIFF loads, the width is 3 × 256, the height is at least 256, and the corner slots hold the area with its margin. It never reads a pixel, so the tile's colours could come out wrong and it would still pass. It also never covers the state after File › Load Calibrated Map, which sets inext to "map". The conversion probably depends on that leftover state, so the loaded-map case is the one to exercise. Whether the conversion itself needs fixing for it still needs a look.

I set inext to "map" before the call and paint the tile pure red instead of the mixed colour. A palette can hold a primary exactly, but an arbitrary colour could be mapped to a near neighbour, which would force a loose match that proves little. I read the middle of the red tile. It is the centre tile of the three-wide layout, so x is 384. FreeImage counts rows from the bottom, so the row is h − 1 − 384. I convert to 24 bits first so GetPixelColor returns plain RGB. The TIFF colormap stores full red as 65280, and FreeImage reads that as 254. So I accept red of at least 254 with green and blue at 0. The failure message prints the three channels.

The width and height checks and the corner-slot checks stay as they are. The temporary 24-bit bitmap is unloaded before the original one.